The test classes each carry their own private helpers for the same chores. They raise a control's protected click or leave handler by reflection, click a grid cell, and set up a party ledger. That means inserting a Ledger row and creating its matching L-table with a long column list copied into every file. The copies drift: they differ in which events they accept and in how they are named. I want one shared way, on the test harness, to raise a control's event and to lay down a ledger with its table. The main-menu tests should use it, so new tests stop copying the same reflection and SQL.

The main-menu test class has a private ClickOn(m, name). It looks up a property on MainMenu by string name, searching public and non-public instance members. It reflects the protected OnClick off whatever control comes back, invokes it with EventArgs.Empty, and pumps messages. LayParties writes two Ledger rows with positional SQL. The ninth and tenth values are the opening debit and credit. It then loops to create L12 and L13 with the full eight-column table definition. The same code lives, slightly varied, in other test classes. PurchaseCMRTests has RaiseClick, ClickCell and its own Ledger helper. PurchasePaddysTests has Raise(control, "Click") plus a shared LedgerColumns constant. CashBookTests has raw inserts.

I am moving both ideas onto Harness. h.Raise takes the control and the full protected method name, such as "OnClick" or "OnLeave". h.Ledger takes the id, name and group, with an optional address. It also takes named head, openDebit and openCredit, and creates the ledger table itself. Passing the full "On…" name, rather than PurchasePaddys' bare "Click", keeps the call readable as the method it invokes and avoids prefix guessing. Hanging these on the harness fits the existing style of h.Click and h.Execute.

In this file most calls can drop the string lookup entirely and pass m.Button69, m.Button72, m.RefreshToolStripMenuItem and so on directly. That gives compile-time checking of the names. The data-driven loop reads control names from text, so it still needs reflection to fetch the control. I keep GetProperty there but only with NonPublic and Instance. The designer members are probably Friend WithEvents properties, which reflection sees as non-public, but I need to confirm that for every name in the table. Otherwise GetValue would throw on a Nothing property. Raise itself has to find OnClick on both ToolStripMenuItem and Button. It should look up the method on the runtime type with non-public binding, as ClickOn did.

ExitEndsTheProgram is the awkward one. The child process only clicks the exit item of a fresh MainMenu, and there is no harness there today. With Raise living on Harness I construct one just to make the call. New Harness() is evaluated before the MainMenu argument, and it is never disposed. That is acceptable only because the click ends the process. I should check that building a Harness in the child has no side effect that interferes with the exit path.

For ledgers, the named arguments must map exactly onto the old positions. The buyer is openDebit 1000 with openCredit buyerOpenCredit. The seller is openDebit sellerOpenDebit with openCredit 500. Getting these swapped would silently change the OpeningOnBothSidesCountsOnceInEveryStatement expectations of 5300 and 3700. In CashBookTests the 'Power' value sits in the head column and the address is empty, so head:="Power" is the right mapping. Ledger 14 there never had an L-table before. The helper will now create one, which should be harmless but is worth a glance. Once the other classes switch over, the Imports System.Reflection lines there become unused and go.

The tests themselves are the check. Every assertion in this class stays as it is, so the statements, receivables and payables boards must produce the same rows and figures. The menu loop must still report exactly one opened form per entry with the expected type and caption. The refresh test must still flip both useStatus values to "n" and show "Refreshing Done.", and the exit child must still end the process.